The built-in self-test for the MOD preflight check no longer compiles. Its checks for the trailing `<gun>` marker line (P103), the missing mod.info (P106), the mod.info name that does not match its folder (P107) and the missing include file (P108) compare each reported issue's kind against names that ModPreflight does not currently provide. As long as this file fails to build, the whole project fails with it and none of the self-tests run. The self-test should build again and should still check exactly what these four cases check now. No assertion should be weakened.

The self-test block for ModPreflight builds small MOD folders under a work directory, runs ModPreflight.Check on them and calls Report with a condition and a description. Four of these conditions compare pf.Issues[0].Kind, or the same field on another report, against members of a nested ModPreflight.Problem: MarkerLine, MissingModInfo, ModInfoNameMismatch and MissingIncludeFile. These are the only places in the block that name an issue kind. Every other part of the checks uses properties that still resolve: Issues.Count, Fixable, Detail, IncludeCheckSkipped, Repair with its out backup count, and ToText.

The compile errors come from those four references. ModPreflight now describes an issue's kind with class-level values: KindMarkerTail, KindNoModInfo, KindModInfoName and KindMissingInclude. The old nested names are gone. Other files in the project are getting the same kind of rename cleanup, for example StuffParamKind.Number in the UI and the report-to-batch variable in the CLI. So this is probably part of making the tree build as a whole, not a change in behaviour.

I have two options. I could add a Problem shim back into ModPreflight so the tests compile unchanged, or I could point the tests at the names the class actually exposes. A shim would leave two vocabularies for the same concept, and the tests would then check the alias instead of what callers really see. I'll update the four comparisons to the Kind* values and leave the rest of each condition alone. The mapping is one-to-one. The `<gun>` end-of-file marker is the marker-tail kind. A folder with no mod.info is the no-mod-info kind. A mod.info whose name is `MiXed` while the folder wants `mixed` is the mod-info-name kind. The unresolved `construction/post.inc` is the missing-include kind. I need to check each pair against ModPreflight's definitions, especially MarkerLine against KindMarkerTail, because those two names differ the most. If the wrong constant is picked, the test fails at runtime, not at compile time, and that is easy to misread as a regression.

Before relying on `==`, I also need to confirm that Kind and the Kind* values have compatible types. If they are strings, `==` on string in C# compares values, so the comparison works. If they are ints or enum-like constants, it is a plain equality check. Either way the assertion means the same as before.

The conditions stay exactly as they are apart from the kind operand. In P103, only one issue is reported, it is fixable, and its Detail is `<gun>`. The `.set.bak` backup and the normal ending do not produce false positives. In P106, Repair fixes one issue, writes mod.info containing the folder name, and a re-check finds nothing. In P107, mod.info is rewritten to `{name "mixed"}` and a `.bak` is kept. In P108, only post.inc is reported, and the include check is not skipped. The descriptions and diagnostic strings do not change, so a failure prints the same context as before.

Once the file builds, running the self-test is the real check. All four P-cases should pass. A failure on the Kind comparison alone would mean a wrong mapping, not a preflight bug. The skipped-include case for an unrecognised game directory, which follows P108, uses no kind names and needs no edit. I'll search the rest of the project for remaining uses of ModPreflight.Problem so that no other caller still refers to the old names.